The IsCalculationScript test cases, and the summary above them, use BillingTypeEnum member names that no longer match the enum's current names, so the test suite doesn't compile. They should refer to the current members and still check the same rule: only the calculated billing type with calculation type 100 counts as a calculation script.

The test cases for IsCalculationScript use BillingTypeEnum.SpotCalculated and BillingTypeEnum.RecurringSchedule, and the doc comment names them too. Other tests in the suite are being moved to names like Recurrence, MeasuredInstallment and Measurement, so these two probably no longer exist or no longer mean what the test assumes. The test name says the method should answer true only when billing is calculated and the type is the user's type. That points to Calculation as the positive type and Recurrence as the negative control.

I'm swapping in the current members and keeping the rule the three cases pin down. Calculation with 100 is true. Calculation with 3 is false, so the calculation type matters. Recurrence with 100 is false, so the billing type matters. The summary needs the same names so it matches the cases. I still need to check that IsCalculationScript itself compares against Calculation and not some other member, because otherwise the true case would fail.